Several UI test classes repeat the same code to print an agenda with a chosen report: set the report, auto-confirm the report dialog, click Tisk…, then grab the report window. Each copy must be kept in sync. Make printing one shared test helper so every test drives it the same way.

In FakturyObedyTests, the printing helper selects the marked rows. It then sets clsKonfiguraceUser.GetSingleton.zvolenasestava and starts a 200 ms Timer whose Tick sets DialogResult.OK on any visible frmReportDialog2. It clicks agenda.cmdTisk and finally takes the single open frmTisk to read its page texts. TiskTrasyTests, Obedy80HodinTests, KlientiFormyTests, TiskPeceTests and SmenyTiskTests contain the same block, with the report name written as a literal in all but Obedy80HodinTests. The shared Dialogy module already holds dialog-handling helpers for tests, so a Tiskni(agenda, sestava) function there fits. It takes the frmBeginKlient2, runs the whole sequence and returns the frmTisk. Each caller keeps its own text extraction, because the tests shape texts differently: per page here, flattened elsewhere.

Obedy80HodinTests already has its own private Tiskni, which would shadow the module function. So in that file, and in this one, I call it as Dialogy.Tiskni. The helper must still call Single() on the open frmTisk, so each test has to close its report window, as ZavriTisky and the tisk.Close() calls probably do. Otherwise a later print fails. The existing tests stay the check: they should pass unchanged through the shared path.